The roll and relaxed-sit test times its actions with its own private helper. That helper duplicates the play-and-return wait the live pet harness already does, and it decides from snapshot rows rather than from the pet's own state. Timed action checks should go through one shared harness path, so that every test measures "row shown, then left" the same way.

Right now the test file has a static Plays helper. It starts a Stopwatch, clicks the menu item, and waits through WaitFor with Snapshot.Row until the row appears (within 2 seconds). It then waits until the row changes (within seconds + 3) and returns the elapsed time. LivePet already has a Plays(row, start) that runs the start action, waits for Row == row, and then waits for the "actionRow" field to reach -1. However, that one has a fixed 3-second end timeout and returns nothing, so the relaxed sit, which needs about 13 seconds, could not use it.

I'm extending LivePet.Plays so it takes an optional seconds argument, defaulting to 0, and waits seconds + 3 for the end. It also times everything from just before Do(start) and returns the total seconds. Existing callers keep the 3-second end wait. The test then calls pet.Plays(13, () => pet.Click(...), 1.5) and pet.Plays(14, ..., 13) and keeps its InRange bounds. Once that's done, the local helper, the System.Diagnostics using and the static Snapshot import can go.

One difference to check: the end condition is now actionRow == -1, not "the row changed". The measured times should still land within 1.2–3 and 11–15, and that's worth confirming when the test runs.